The shared enums for languages, account types, entry methods and certified devices carry duplicate alias names that the pin pad code uses for the same values. These aliases are being dropped, so every caller, this handler included, has to use the single canonical name for "no language chosen."

The Languages enum in Common.Utilities.Security.Data declares Unknown and then several aliases on top of it, among them Invalid and Undefined, plus EN, En, FR, Fr and ES for the real languages. Other enums in that namespace carry aliases of the same kind. This handler uses Languages.Invalid in GetDefaultLanguage: as the initial value, when DEFAULTLANGUAGE is not English or French, and when the key is missing. The comment before SilentInit names it too. Once the aliases are gone, Invalid stops compiling. Because Invalid was declared as Unknown, it already had the same numeric value, so I replace it with Languages.Unknown. I'm not adding a local alias or a mapping. Keeping one canonical name is the point of the cleanup. The comment changes with the code.

The same rename reaches the pin pad devices (CurrentLanguage, BankAccountTypes, CardEntryMethods, EmvCertifiedDevices, EmvTags), and the other handlers probably still need a look for leftover aliases. Behaviour should not change. A test should pin down two things. First, a DEFAULTLANGUAGE that is present but neither English nor French makes GetDefaultLanguage return Languages.Unknown. Second, SilentInit receives that value.